The main window code no longer compiles: it points at namespaces, a dialog state and a settings-writer class that do not exist under those names. It should build again, so that saving settings to a file and requesting the device's file list work.

Right now the main window imports SerialComLib and two FileDialog namespaces. It checks `state == DialogState.Load` before sending the "9700050055" file-list request. It saves settings through `WritePrilatecFile.WriteFile`. None of these resolve. `DialogState` probably lives as a nested member of the `FileDialog` control, so a static import of `WpfMg2240.Controls.FileDialog` brings it in. I should look up which member means "dialog window open" rather than guess. `windowOpen` looks like the state that matches the old `Load` intent. The settings writer is `WriteHomniFile` in the cls namespace, so I call its `WriteFile` and keep the following `loadOrSaveIni(1, fileName)` unchanged.

I am renaming references, not adding aliases or shim classes. Shims would only hide the mismatch. Other files that use the old names may need the same fix, and I still need to check them. A test should write a filled `SyncData` through `WriteHomniFile.WriteFile`, clear it, read it back with `ReadIniData`, and check that every array comes back the same, including the schedule tables.